In the animation reset routine, the local variable that gathers the parameter setters is named `list`. That name says nothing about what it holds, so the code is harder to read. Rename it to something descriptive. The reset behaviour must stay exactly the same.

The reset path does several things. It sets `AnimationSpeed` to 1. It takes every parameter in `AnimationParameters` that is not in `sIgnoredOnReset` and maps each one to a persistent setter for 0. It collects these into a local called `list` and appends a momentary setter of 1 on `INTERRUPT_VARIABLE_NAME`. It then wraps the array in a `MultipleAnimationParameterSetter` and passes that to `CreateDefaultStateTransition` with the action and `false`. The only problem is the name `list`. It describes the container type, not the contents, and readers have to trace the LINQ chain to see that it holds setters.

I'll rename it to `setters` at its declaration, at the `Add` call, and at the `ToArray` call. That covers every use inside this method. It is a local variable, so nothing outside the method can refer to it. I'm keeping the types, the order of the setters and the call arguments unchanged, so behaviour is identical. No new test is needed. Existing reset tests, if there are any, should still pass unchanged.